The rotating turret vehicle has fallen out of step with the shared vehicle, weapon-inventory, chunk-size and occupant-slot APIs that the other vehicles and enemies already use. It still refers to members under older or inconsistent names, so it no longer builds against those APIs and does not plug into the base vehicle's seat-offset hook the way its siblings do. I want the turret to compile and behave as before: weapon switching, firing the heavy weapon, orbit height, seating, and the cleanup when it expires, now expressed through the current shared interfaces.

Right now the turret flips `activeWeapon` between 0 and 2 and assigns `GetAttachments()[activeWeapon]` through `ActiveSlotToWeapon` on the driver's weapons. It fires `massiveExplosion` through `FireWeapon` while binding 17 is held. It clamps `Position.Y` to the larger of the world's max Y plus 10 and `Chunk.ChunkSize.Height / 2.0f`, and it overrides `GetCameraOffset` to place the driver. On expiry it calls `PlayerCharacter.ReleaseVehicle`, dismounts the driver, then for each local weapon slot holding `XYZ_AC1337` it calls `Restore` and clears `isVisible` and `canTint`.

All of these are old or inconsistent names. The sibling classes show where the shared types now stand. Weapons fire through `TryFire`. The chunk size is read by axis, with `Y` for height (the soldier AI reads `X` where it used to read `Extent`). The vehicle seat hook is `GetSeatOffset`, which the bunker buster and hover drone now override in place of `GetDriverOffset`. Occupant slots carry `IsActive` and `IsOwned`, and items leave a slot through `SendDropRequest`. The turret is the odd one out, and its override of `GetCameraOffset` probably no longer matches anything on `Vehicle`. That means either a build error or, worse, a seat position the base class never asks for.

I'll bring the turret in line by renaming its call sites instead of adding adapters or keeping the old names as aliases. Every other consumer has already moved, so a shim would only keep two vocabularies alive. For the active weapon I'll use `ActiveWeapon`. I still need to confirm it is a plain settable property on the weapons type, as `ActiveSlotToWeapon` was. The same goes for `NotifyVehicleExit`: I need to check it takes the object id and player id in the same order that `ReleaseVehicle` did.

I need to get the semantics right, not just the spelling. `Restore` becomes `SendDropRequest`, matching what the hover drone does for the same cleanup. But I should check that `Restore` did not do anything beyond dropping the item that would now be lost. I'll map `isVisible` to `IsActive` and `canTint` to `IsOwned`, since that is the pair both sibling vehicles clear at the same point. For the height clamp, `ChunkSize.Y` has to mean the vertical extent, as `Height` did. The division stays in float, so there is no new integer truncation; the boss code divides by an integer 2, but the turret keeps `2.0f`. The orbit maths, the `HideAndACeek` branches and the attachment indexing are untouched.

Beyond this class, I need a check that nothing else still overrides `GetCameraOffset` or calls `ReleaseVehicle`, `Restore`, `FireWeapon` or `ActiveSlotToWeapon`. Any leftover would either break the build or silently stop overriding. I'll also look at whether the camera code that used to read `GetCameraOffset` now reads `GetSeatOffset`, so the turret driver's viewpoint is still correct.

A test should pin down several things. Toggling the weapon swaps the driver's active weapon between attachments 0 and 2. Holding the fire binding with a driver routes through the shared fire path with the camera's aim pitch. The turret's Y never drops below half the chunk's vertical size. The seat offset the base vehicle queries is the turret's own, and it is zero with no driver. On expiry, the driver is reported as exited and dismounted, and every `XYZ_AC1337` slot sends a drop request and ends up neither active nor owned.